Multi-selection in the log tree view goes wrong once the selection spans more than one branch. The sorted list of selected nodes does not follow display order. Nodes under different parents that happen to share an Index can interleave, and top-level nodes all compare as equal. Trimming the selection after the bottom node also matches any node with the same level and index rather than that node itself, and it leaves the bottom node's own descendants selected. The selection should come back in on-screen order with ancestors first, and trimming should act only on the actual bottom node.

Right now SortNodes looks only one level up. If both nodes have a parent and the parent indices are equal, it compares the node indices. If the parent indices differ, it orders by parent index. If either node has no parent, it returns 0. So two nodes whose parents sit at different depths, or in different branches, but share an Index are treated as siblings. Root nodes never get ordered at all. The getter sorts by SortNodesByParentNodeIndex first, but List.Sort is not stable, so only SortNodes counts. The parent-only comparison is the real fault.

The fix is to compare full index paths from the root. I build each node's list of indices by walking up through Parent. I compare the two lists element by element, and if one is a prefix of the other, the shorter one wins. That gives exact display order, and an ancestor always comes before its descendants. I also considered walking both nodes up to their common ancestor. The path approach is easier to reason about, and the tree depth is small, so inserting at the front of a short list costs nothing worth avoiding. A root node gets a path of length one, so it now orders correctly against everything else. A node compared with itself returns 0.

In DeleteBottomNode the trigger compares Level and Index, so a node in an unrelated branch with the same coordinates can start the removal early. I switch to a reference comparison against selectedBottomNode. Its children are not covered by the "every later node" rule, so when the match hits I also remove all its descendants from selectedNodes recursively. The recursive helper casts each child to LogTreeViewNode. I should confirm that every child in this tree really is that type, or the cast will throw. Calling Remove on a node that isn't selected is harmless. The explanatory comments in the getter and in DeleteBottomNode need updating to match.

Tests should cover several cases. Two selected nodes under parents at different depths that share an Index must come out in display order. Several selected root nodes must sort by index. An ancestor must sort before its descendant. For deletion, a node in another branch with the same level and index as the bottom node must not start the removal. Selected descendants of the bottom node must be dropped, while earlier selections are kept.